When a download stalls below 100 percent, the update window runs the same network-failure cleanup inline in more than one place, in two projects. The behaviour should stay the same: the transfer is cancelled, the partial file is deleted, the failure prompt appears once unless the user cancelled, and the window closes. But it should live in one place so the copies cannot drift apart.

In the timer handler, when m_xzbfs is below 100 the code does several things inline. It cancels m_wClient, sleeps 100 ms and disposes it. It then tries to delete the partially saved file and logs any exception. If m_coumt is 0 and m_canclebyuser is false, it invokes _action to open the network-failure window and increments m_coumt. Finally it sets m_changwanglou, stops timerl and closes the window. The LeNoteSetting view carries a near-identical copy; only the saved-file name and the logger differ.

I'll move this sequence into an OnNetworkFailed method in each class and call it after m_changwanglou is set. The setter stays at the call site, so the flag is probably already true when the helper runs, unless the helper also reads or changes it; I still need to check that. A test should confirm four things: the partial file is deleted, _action fires only once and never after a user cancel, the timer stops, and the window closes.